In the speed line effect, the private field `dmp` holds the factor that drives the wave's alpha from player speed, but its name says nothing about what it is. Readers have to decode the formula to understand it. It should have a descriptive name so the fade logic reads clearly, with behavior unchanged.

Right now `dmp` is computed as one minus ten times the shortfall of `m_oControlSlide.m_fSpeed` from `GetMaxSpeed()`, taken as a fraction. It is then passed to `Mathf.Lerp(0,1,...)` to produce `aph`, which becomes the wave color's alpha. The comment above already says what it means: zero until 90% of max speed, rising to 1 at max, with Lerp clamping below. The name `dmp` hints at "damp", which misleads, because the value scales opacity up rather than damping anything. The file already uses Hungarian-style prefixes like `fOffSet`, so I'll rename it `fAlphaFactor` to match.

This is a pure rename of a private field. Both uses sit right next to each other, and nothing outside the class can reference it, so no other file needs touching. Keeping it as a field rather than a local avoids any change in scope or behavior. A test only needs to confirm that alpha is still 0.5 when speed is 19 with a max of 20, and still clamps to 0 below 90%.